The SQLite engine builds its own INSERT and UPDATE text with @p0, @p1… parameters in field order, duplicating what the other engines already produce. Two copies can drift apart. All engines should share one query text so a fix applies everywhere.

Today `gDataSQLite.CreateUpdateQuery` splits `fldNames` on "|". For a new record it emits an INSERT with bracketed names and @pN values. Otherwise it emits an UPDATE that sets each `[name] = @pN`, adding WHERE only when `whereClause` is non-empty. The OLEDB side already has a `CreateUpdateQuery` with the same signature, so I will delegate to `gDataOLEDB.CreateUpdateQuery` and drop the local copy. This fits the same cleanup that replaces the copied PartsOf/PadList/Part helpers with `mData.DesignParts`.

The risk is that `BindRow` binds by @p0, @p1… in field order. Before delegating, I still need to confirm that the OLEDB method emits exactly those parameter names, in that order, with bracketed identifiers. Otherwise SQLite would break. A test should compare both methods' output for a new record and for an update, each with an empty and a non-empty WHERE clause. It should also run an INSERT and an UPDATE against SQLite to check that the binding works.